When a chat bubble is open and the player moves to another scene, such as OutDoor, the bubble should still be on screen with its speaker. A later bubble should still close the earlier one, so conversations carry across scene changes.

The HUD test currently opens a chat bubble, opens a second one, and checks that only the speaker "我" remains in the ChatName texts before closing it through the ChatImage Close button. There is no check of what happens to an open bubble when SceneManager.LoadScene runs. The bubble's object is probably destroyed along with the scene it lives in, or it is cut loose from the ChatImage.chatImageArr bookkeeping. Either way a conversation ends when the player walks through a door. The likely fix is to parent the chat bubbles to a UI root that survives scene loads, not to rebuild the bubble after the load. That keeps chatImageArr pointing at live objects, so the "second one closes the first" logic and the Close button keep working.

The test should open the bubble, load "OutDoor", and wait briefly. It should then assert that ChatName still holds only "我", and that clicking Close still works afterwards. That last step catches stale references left in chatImageArr.